When the app is reached through the route that should open profile editing ("EditProfile"), it always lands on the app settings screen. Users on that path should go directly to the edit profile screen, while every other route keeps opening app settings.

At two places in this file, one near line 228 and one near line 322, the code builds an Intent for AppSettingsActivity without checking anything, adds the "ActivityType" extra from PELVETECLunchActivity.AppActivityMenu, and starts it. The route is already held in PubliceRoute, but these branches never read it. So an "EditProfile" request is handled as if it were a request for settings. The smallest fix is to choose the target type from PubliceRoute at both sites. When it equals "EditProfile", open EditProfileActivity. Otherwise open AppSettingsActivity. The extra and the try block stay exactly as they are.

Both sites need the same change, or one path will still misroute. The comparison is exact and case-sensitive, and a null route falls back to settings. I still need to confirm that EditProfileActivity exists and accepts the "ActivityType" extra. A test should check that "EditProfile" launches EditProfileActivity from both sites and that any other route still launches AppSettingsActivity.